The byte-copy tests never exercise the copy that takes a byte count. A copy limited to the first few bytes of a longer source could overwrite too much or log an error, and nothing would catch it. The tests should pin this behaviour down.

The current test runs `UtilByte.ArrayCopy` several times on one shared `target` array and checks the contents after each call. It first copies `{0,0,2,3}`, then does a full copy of `{7,8,9}` that leaves `{7,8,9,3}`, and checks that `host.Errors` is still empty. It then makes two offset-and-length copies that are out of range. It expects the target to be unchanged after them and exactly two errors to be reported. The case where the caller passes a count smaller than the source length is never checked.

I am adding that call, `ArrayCopy({1,1,1}, target, 2)`, straight after the full copy and before the `Assert.Empty(host.Errors)` check. This does two things. It shows that only the first two bytes land at the start, so the target becomes `{1,1,9,3}` and the third byte stays 9. It also shows that a valid limited copy logs no error. I could write a separate test with a fresh array, but keeping it in the chain also checks that the two failing copies keep these newer contents. Because `target` now holds `{1,1,9,3}`, the expectation after the failing copies has to change to match. The error count stays at 2.